When "canvas Add param left" is used on an input that has several wired sources, the new parameter should carry the data of every source, in source order, not just part of it. Users rely on the extracted parameter holding the same values the input received.

The existing test already checks "canvas Add param left" on an input fed by one source: #6 comes out as "Data (Guide Tree)" holding that input's value. With a single source, copying from that source and copying the input's combined data give the same result, so the test cannot tell them apart. If the command takes data from only one source, probably the first, an input fed by two parameters would lose values when extracted. I want the new parameter to end up with the same combined data the input sees, rather than repeating each source's data by hand.

To pin this down, I add a second scenario to the same test. Two Description parameters, set to 1 and 2, both feed S of a Duplicate Data Match. I run the command on that component and print #3, the new parameter. The output should end with "data Data (Data)" and a single branch {0} holding "1 | 2". That checks both values are present, in wiring order, and merged into one branch instead of split per source.